In the diamond bomb level, bombs the player touches should blow up and disappear, but the test scene's bomb prefab is a plain prefab that does nothing on contact. The scene should use bombs that really blast, and a test should confirm that touching one removes it.

Right now the scene builder gives both Diamond_Main_Bomb (level 5) and Diamond_Main_FOREVERALONE (level 6) a BombPrefab from Prefab("Bomb"). That is probably an inert body with no EXPLOSION on it, so a bomb placed in the maze can't blast, and the existing test only checks where the bombs land. The mines in the box level already build an EXPLOSION body by hand and set its prefab to a flash. I'll pull that into a small Blast helper and have it return the GameObject. Then the mines and the two bomb prefabs can share it. For the bombs I'll wrap the result in Host.Asset with Prefab("Flash").transform as the flash, so it works as an instantiable prefab rather than a live scene object.

In the level 5 test, after checking the diamond colors, I'll collide the first "Bomb(Clone)" with Player1 and run a frame. The test should then find exactly placed.Count − 1 bomb clones. That pins down that the touched bomb destroys itself and the others stay put. Before relying on the single-frame timing, I still need to look at whether EXPLOSION destroys on collision enter or only after some delay.